Test setup code keeps repeating the same pattern: create a scene object, then switch it off so it starts hidden. This is noisy and easy to get wrong. Fixtures should be able to create an object that starts inactive in a single, readable step, across all the test classes.

In the CabinTests fixture, cats.cat2, cat3, cat4 and done are each built with Scene.Make and then deactivated in a foreach over a GameObject array. The cockpit fixture uses the same foreach idea for its pickers and indicators. The luggage fixture calls SetActive(false) on its two dialogue objects one by one. Every test class does the same thing in its own way, and the hiding step sits apart from the creation step, so a new field can easily be added to Make without being added to the hide list.

I want Scene to offer a Hidden(name) helper that returns an inactive object, next to Make. Each assignment then says at once that the object starts hidden. I prefer this to adding a flag parameter to Make, because a bare bool argument is unclear at the call site. The helper still needs to be written in Scene. It has to give the same result as Make followed by SetActive(false), so any With<> calls made on the object afterwards keep working. The existing tests that assert on these cat objects should pass unchanged. A direct test should check that activeSelf is false on the returned object.